Several shared-logic rewards pay the wrong amount or misbehave. A premium player's victory pays more coins than the result screen shows, because the premium share is counted twice. When every king-chest order has become one-time after the first lap, opening the full chest may never return instead of giving the crown chest. Quest ad doubles credit crystals even when the reward being doubled was coins. The free-crystals ad can be claimed again before its cooldown ends. The debug command that sets honor points works in release builds. Each should pay exactly what is shown, once, and be covered by a test.

The premium case is already clear to me. In RegisterResult the victory branch adds GetBattleRevenueIngame(isPremium) to the wallet and then, when premium, also calls GivePremiumAccountBonus. The premium share is paid twice, so the wallet ends above what GetBattleRevenueIngame(true) reports. I pay the base revenue with false and leave the bonus call to add the premium share. The alternative is to drop the bonus call, but it probably does more than add coins, so I keep it. My test sets PremiumEndTimestamp one day after _now, registers a premium victory, and checks that Ingame equals GetBattleRevenueIngame(true) and Real equals GetBattleRevenueReal().

The king chest is probably looping: when it picks the next order it likely skips one-time orders it has already used and keeps searching. If every order is one-time, nothing qualifies and the search never ends. After the first lap, a full chest should still give the crown chest. The test can hang, so it marks every KingChestOrderDef as IsOneTime, fills the stars to MaxStars, runs TryOpenChest on a task, and requires it to finish within five seconds with three rewards. That shows a hang as a failure instead of a stalled run.

For the ads, GiveAdsReal seems to accept any amount. Doubling a soft_100 reward should not pay 100 crystals; only a quest's crystal reward, such as hard_5, should. The likely fix is to accept the amount only when it matches a quest crystal reward, not to cap it, because a cap would still credit coin doubles. GiveAdsHardToPlayer("hard_free") must honor its cooldown, probably through LastAdsHardMoneyTimestamp. The test expects 5 from the quest, then 10 from the first hard_free claim, nothing from an immediate second claim, and 10 more after four hours. The assertions tie that to a 10-crystal reward and a cooldown no longer than four hours. I still need to confirm those values in the defs.

The debug test already checks that DebugAddSoft does nothing outside a development build. I add the honor-points debug setter to the same check and assert HonorPoints stays 0 until UnityEngine.Debug.isDebugBuild is set. The guard itself probably goes wherever the other debug commands check the build.

Other code depends on these changes. A profile screen test used GiveAdsReal(7) to seed crystals, and 7 is probably not a valid quest reward now, so it should call MoneyModule.AddReal directly. Any caller that relied on GiveAdsReal crediting an arbitrary amount needs a look.